When the DALI gateway does not answer one poll of the command property during commissioning, the app should not fail. The polling loop reads the reply and formats a progress message from reply bytes 1 and 2 without checking that a reply came back. A dropped or missed answer on a busy bus therefore ends in an exception instead of another poll. Commissioning should survive an unanswered poll and keep polling until the device answers or the timeout passes.

In the wait loops, the device wrapper sleeps, then calls ReadProperty on PropertyTypeCommand (or PropertyTypeExtCommand in the extended loop). When a message is given, it formats the progress text with bytes[1] and bytes[2]. ReadProperty can return null when the device stays silent, and then that format call dereferences null. The fix I choose is to guard the progress call with bytes != null in both loops. The loop then simply goes round again, and the existing _timeOut check against _startTime still bounds it. I considered retrying inside DeviceConnection, but that would hide missing replies from every caller. Each loop already polls repeatedly, so skipping one progress update is the smallest correct change. I still need to look at what the rest of each loop body does with bytes after the progress call, because a later completion check might also index into it.

The test uses the commissioning fact that currently calls host.Connect(). I want a bus that drops exactly one command-property read and passes everything else through. A small IPropertyAccess wrapper around host.Gateway fits. It returns null on the first ReadProperty for PropertyTypeCommand and delegates all later reads and all writes to the device. I build the DeviceConnection directly from it with dw.ObjIndex.

With that in place, the existing assertions should pin down the behaviour. Commissioning must complete with no messages on host.Indicator, and the device must be left in the same state as with a fully answering bus. That shows the unanswered poll was polled again and was neither raised as an exception nor reported as an error.